The unit test projects no longer build against the NUnit version we are moving to, because of the bare [Ignore] attributes on several tests, including three MiTAI call-ID tracking tests in the call-linking tests. The tests should compile again and stay skipped, so that nothing disabled starts running by accident.

Today TestMiTAICallIdTrackingFromACDFile, TestMiTAICallIdTrackingFromACDFile2 and TestMiTAICallIdTrackingTransferToLocalExtn carry a parameterless [Ignore]. The NUnit we are moving to probably has no parameterless IgnoreAttribute constructor and wants a reason string, so every bare [Ignore] is now a compile error. The same form appears in the other test classes: on its own line, combined as [Test, Ignore], or stacked as [Test][Ignore]. I'll fix them all together.

I could delete the attributes or write a real reason for each test. Deleting would start running tests that are probably not ready, and writing reasons means working out why each one was disabled, which is outside a build fix. Passing an empty string keeps them skipped with no change in behaviour. The reporter may show a blank reason, which is acceptable for now. While editing the neighbouring files I'll drop unused usings so the build stays clean. To confirm, the solution should compile and the runner should list these tests as ignored, not as run or failed.